GetStringResponse builds its query string from keys and values exactly as given, with no URL-encoding. A value such as "Mill Lane & Bridge Street" gets split at the ampersand and its spaces go out raw, so the server receives the wrong parameters. Each key and value should reach the server as a single, intact value.

Right now GetStringResponse appends "?" when queryParams has entries, puts "&" between pairs, and joins each param and queryParams[param] with "=" using plain concatenation. The comment even says keys and values are not URL-encoded. That means an "&" or "=" inside a value becomes a delimiter, and spaces or other reserved characters produce a malformed URL. My fix is to run both the key and the value through Uri.EscapeDataString before joining them. That encodes "&" as %26 and a space as %20, not "+". I prefer it to building the string some other way because the existing separator logic keeps working unchanged. I'll update the comment so it describes the encoding.

Plain values like "CYVETO" pass through untouched. A test should call GetStringResponse with a street of "Mill Lane & Bridge Street" plus a company of "CYVETO". It should check that exactly one request arrives with the URL /api/v1/Info/Incidents?street=Mill%20Lane%20%26%20Bridge%20Street&company=CYVETO. That pins down the %20 form for spaces, the escaped ampersand, and that the key order is kept. Callers that already encode their values before passing them in would now be encoded twice, so those probably need a look.